When ribbon fonts are rescaled for a DPI change, only part of the cached font results is discarded. Other cached fonts that were computed at the old scale can survive and come back at the wrong size. After a rescale, no font built at the old scale should be reused.

ScaleFonts currently clears only the pair m_nullCachedBaseFont and m_nullCachedResultFont, and the comment calls this a single-entry cache. The comment also explains that absolute sizes are multiplied by newScale/oldScale while SizeFactor stays as it is. The class probably also keeps cached resolved fonts in a dictionary keyed by base font. If so, those entries outlive the rescale. A lookup after moving from 96 to 144 DPI would then return a font sized for 96, even though Size and SizeDelta have been scaled. I want to call m_ClearDictionary, whose name suggests it clears all cached fonts. I still need to check that it also resets the null-base entry; otherwise I keep the two assignments as well.

I prefer a full clear to rescaling each cached font, because cached results are derived from the scaled properties and rebuilding them is cheap. I also need to check whether cached fonts are disposed, and when. A test should resolve fonts for several base fonts, call ScaleFonts(96, 144), and assert that each result now reflects the scaled size, for example 13.5 for a Size of 9.